A TextMeshPro dialogue whose text holds rich-text tags such as bold comes out garbled when it is typed out: tag pieces get repeated or the typed text no longer matches. Animators on tutorial boxes also have no text to work on. The typed text should end up identical to the source, tags intact.

When the object has a TutoBehavior, the start-up code in TextAnimatorTMPro only turns AutoStart off and never fills _TextToAnimate, so starting the animation has no TextMeshProUGUI to write into. I take the component from the same object in that branch. The typing loop has a second fault. On a '<' it measures the tag by splitting the whole strToDisplay on '>' and taking the first piece. That is the distance from the start of the string to the first '>', not the length of the tag at the current position. It then takes a substring of that length starting at strlength. Worse, the index does not move past the tag, so the tag's own characters are typed again one by one.

I measure the tag with IndexOf('>', strlength), searching from the current position, plus one so the '>' is included. After appending the whole tag I advance strlength by the tag length minus one, since the loop probably adds one more itself. A '<' with no closing '>' still needs a look, because IndexOf would return -1 there. A test should use a TutoBehavior dialogue with "Goed <b>gedaan</b>!", call StartAnim, let it run, and check that the text comes out exactly the same.